A recommended quest can be completed while a screen covers the HUD. For example, using an oxygen pack from the consumables store completes the oxygen quest. When the player closes that screen, the HUD's recommended-quest widget should play its completion from start to finish: its Go button turns off while the completion plays and comes back on when it ends. Today nothing checks this, so the widget could skip the completion or leave Go stuck off. That case needs to be pinned down.

The HUD's recommended-quest widget, HudRecommendedText, shows a Progress label, which reads "5,000/6,000" for the oxygen quest in the test save, and a GoTo ExpandingButton. When a quest completes, the widget plays a completion sequence, and the GoTo button is not interactable while it runs. What is probably not covered is a completion that happens while the HUD is hidden behind a full screen. The widget then has to hold the completion until the screen closes and run it afterwards, without dropping it or leaving the button disabled. I still need to look at how the widget handles the completion event while it is covered before I decide whether any code needs changing.

The most direct way to pin this down is an end-to-end test through the real flow rather than calling the widget directly. The test gives the player one consumable 3011 on the server and opens PlayerStoreConsumableScreen with OpenConsumablesScreenEvent. It then activates that pack with ActivateConsumablesEvent and waits until QuestsSystem's BaseQuestHandler reports quest 1101 completed. Only after that does it press the Back widget in the screen's TitleBar, so the completion happens while the screen covers the HUD.

The test has to check both halves. First it waits for GoTo to become non-interactable, which shows the completion actually started after the screen closed. Then it waits for GoTo to become interactable again, which shows the sequence ran to its end instead of stalling. Both waits use RunUntil rather than a fixed timing, so the test does not depend on animation length. Grabbing the widget only once its Progress text reads "5,000/6,000" makes sure the HUD has settled before the pack is used.